The FPSServiceEx component has misspelled member names, such as UPdateRecordSimbaLED and InitlizeMEF, along with similar typos in its sibling partial files. These make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

In this file, UPdateRecordSimbaLED mirrors UpdateStreamSimbaLED. Only its casing is wrong, and the BRB-off branch calls it when IsRecording is true. InitlizeMEF is misspelled too. These are private members of a partial class. The same spellings recur in other files of FPSServiceEx, such as rigInitlized, DestoryMessageBridge and FPSConfigManager.InitlizeConfigAsync. So I rename everything in one pass, so the files compile together, and I don't leave aliases behind. Keeping the old names as forwarding wrappers would just keep the typos alive, and nothing outside the class should bind to private members.

The risk is any call site I miss, or anything that refers to a member by its name string. That includes reflection, MEF attributes and JS bridge names. The internal RIGInitlized, the public static FPSConfigManager.InitlizeConfigAsync and XSplitGameCasterEx.InitlizeAsync are not private and may be called from other places, so those callers still need a look. A successful build is the main check. A test could confirm that the LED update still runs for both recording and streaming after BRB is hidden.